In the TankBoss script, the Animator field is named `tankBoss`, the same as the class it lives in. That makes it confusing to read, because it looks like a reference to the boss itself. It should be renamed to say what it actually holds, with no change in behaviour.

The field `tankBoss` holds the Animator fetched in Start with GetComponent<Animator>(). It is used only for Play calls: "tankrun" while the boss moves left towards the player, "tankban" when it stops to fire, and "tankdie" once health drops to 20 or below. Naming it after the class makes each `tankBoss.Play(...)` read as if the boss object were playing something. I'm renaming it to `tankAni`, which matches the `ani` convention for animators used in scripts like beOldman and FlowerControl. The same naming cleanup is going through the other scripts at the same time.

The field is private and not serialized, so nothing in the inspector or in other scripts can depend on its name. Renaming every use inside this class is enough. The work is to catch the declaration, the assignment in Start, the three Play calls in the movement logic and the one in the health check. Animation state names and conditions stay exactly as they are. A compile and a quick play-through of the run, fire and die animations are enough to confirm nothing changed.